Every game test class simulates key presses the same way. Each one reflects into MonoGame's private keyboard list, adds a key, steps some frames, removes it and steps again. Holding a key until a condition holds is also copied in several places. This duplication is fragile, because the reflection hack is scattered and easy to get wrong. Each test class should be able to press or hold a key through one shared helper.

Right now InGameTests, SessionTests, the start-screen test, AstralAndCombatTests, InGameUITests, SaveAndSessionTests and FrontEndTests each grab Keyboard's private static _keys list by reflection. Each then hand-rolls the sequence of adding the key on the game thread through fixture.Invoke, stepping, and removing it. The tests differ only in frame counts: 3 frames down with 3, 30, 2 or 20 frames after, and 1 down with 1 after in the save and front-end tests. Holding a key also repeats the try/finally that removes the key even if StepUntil throws. GameFixture already owns the game thread and the reflection into MonoGame's threading, so it is the natural single home for the reflected list and for Press(key, downFrames, afterFrames) and Hold(key, condition, maxFrames).

Classes that had their own Press and Hold wrappers keep them as thin wrappers, so those call sites don't change. The waits on InputEngine.IsSuspended and screen transitions stay local, because only some classes need them. The finally-based release must be kept, so that a failed condition never leaves a key stuck for the next test in the shared collection. The frame counts each class used before must be passed through unchanged, so that existing tests behave the same.